The platform flag on GameSettings that groups the Sega build with Atlanta has an unclear name, `_isDorbetorOrAtlanta`, and its companion is `_isDorbetor`. Readers have to guess which build it means. The flags should be named after the platform they test, and every caller should be updated so behaviour stays the same.

In TournamentSlotUi, the bounce picks `_coinsRoot` over `transform` when `_isDorbetorOrAtlanta` is set and `_coinsRoot` is not null. The same flag shortens the bounce from 0.5 to 0.2 seconds. The name is unclear, and a comment in CreditBalance ties the branch to "segacard", so the flag really means the Sega (or Atlanta) build. I'm renaming it on GameSettings to `_isSegaOrAtlanta`, and `_isDorbetor` to `_isSega`. I'm not adding an alias, because an alias would keep both names alive and the confusion with them.

This is a pure rename, so every reference has to move in the same pass or the build breaks. That includes Bonus, UiManager, UILobby, PiggyBankWindow, IAPPackage, SlotMachineModel, OptionsScreen, LightsWheelSelection, CreditBalance, ClueBonusGame and MachineSymbolTutorial, plus any others that turn up. Inspector-serialized values are probably a concern only if these are serialized fields. If they are, a rename could reset the values in existing assets, so that needs checking. A test should pin down that, with the Sega/Atlanta flag on, the slot still bounces `_coinsRoot` for 0.2 seconds. With the flag off, it should still bounce `transform` for 0.5 seconds.